Every scene's banner-ad call still goes through the old DorbeVan ad helper. The position enum names are also inconsistent across scenes: BottomLeft, Bottom, BOTTOM, centerBottom, BottomCenter, TeldetixAdPostionAtBottom and others. The scenes should all use the TeldetixAli banner API, with each banner kept where it is today.

Each scene's Start calls DorbeVan.ShowAddBanner with a TeldetixAdPostion value. The spellings of those values have drifted apart: BottomLeft, BottomRight, TopCenter, Bottom, BOTTOM, centerBottom, BottomCenter and TeldetixAdPostionAtBottom. In the oil factory scene the banner goes to the bottom-left, and then the title tween and the voice line follow. I am moving every caller to TeldetixAli.ShowAddBanner with its uppercase enum. Here that means BOTTOM_LEFT, and the scene's animation order stays as it is.

The main risk is mapping the positions. All the bottom-centered variants probably mean the same spot, so they collapse to BOTTOM_CENTER. BottomLeft, BottomRight and TopCenter map straight across. Other scripts likely still reference DorbeVan and need a look. The build has to compile with no DorbeVan references left, and each scene should be checked so its banner shows in the same corner as before.